The example runner only plays a fixed opening. It presses the notice board's button and StartGame by itself, then prints one summary of account, profile, gate, door and scene. There is no way to go further into the game, such as the lobby, the tutorial or a fight, or to see what happens along the way. I want to script a session from the command line. After the optional `local` or `online` mode word, a name taps the shown object of that name and a number lets that many seconds pass. After each step, one line should say what the screen shows, so the runner can reproduce real play, including taps that a dialog blocks.

Today `Main` reads `local` from the first argument and loads the LoadingScene. It then loops for up to 30 one-second steps while the scene is still LoadingScene and no LimitApp exists. Each time the notice board is active it calls `HostPress` on its button, and it presses StartGame once. After three more seconds it prints the account, profile, gate, door and loaded scene. The script lives in the code, so the runner can never get past the first scene in a way the user chooses. Because it calls `HostPress` directly, it also can't show when a real finger would have been blocked.

I want the arguments to be the script. The mode word becomes optional: `local` or `online` is consumed as the mode, and everything after it is a step. A step that parses as a float, read with the invariant culture so `0.5` works on any locale, advances time. Anything else is a tap. After the first three seconds I print the account line once, then one `Screen()` line at the start and one after every step. If the game sets `Application.HostQuit`, I report it, along with any opened URL, and stop. At the end I print `Debug.Errors` so failures surface instead of being silent.

A tap has to mean what a finger means. `Tap` walks every `tk2dUIItem` and matches the name, or an "a/b" path, against the item and its parents, starting from the leaf. It then checks that at least one `tk2dUICamera`'s `raycastLayerMask` includes the item's layer and that its collider, if present, is enabled. Only then does it press and run a frame. I could keep calling `HostPress` on whatever matches, as the old loop did, but that would report taps that a dialog or tutorial holds back. Returning a short reason string separates "held elsewhere" from "no shown object of that name". The empty string on success keeps the step line clean.

`Screen()` builds one line from whatever is present. It starts with the scene name. It adds LimitApp when it is shown, and gold, jewels and level once `JsonDataDesStr` is set. In FightScene with a `GameControl` it adds wave, ore and main base HP, and on game end it says won, lost, or just ended when no `ScoreDataManage` exists. It also gives the text of a story actor positioned horizontally within 500 of the centre. When the tutorial's click box is active, it gives the dialogue text and the name of the button within 1 unit of the box. Every `FindObjectOfType` lookup is null-guarded, because most of these objects exist only in one scene.

Playing past the LoadingScene needs the UIScene laid out too. So `Layout` dispatches both scene names, and `LoadingScene.Load` and the tests' `Host.Start` both point `EngineHost.SceneLayout` at it. Local mode needs its own layout. The cloud objects (NetDialogue, notice board, BmobUnity) are placed only when not local, so `LoadingScene.Notice` can be null there and StartTests must guard it. LimitApp gets a real `SureBtn` item on layer 10 that sends `SureOnClick`. The UIScene's achievement award button gets wired, and the lobby tests can enter through the real LoadingScene instead of a hand-built login.

A test should pin down the local path. After `Host.Start` with local mode and a second of play, `Program.Tap("SureBtn")` returns the empty string, `Application.HostQuit` is true, and no `NetDialogue` exists. That shows both that the tap passes the input checks and that the local build carries no connecting dialog. The lobby tests already cover reaching the lobby through the shared layout.